In the execution template workflow generator, the counter passed to the logger is named `totalCnt`. That name reads like the total number of requests, but the value is the 1-based position of the current request. Rename it so the logged position is not confused with the real total, `documentMergeRequests.Count`.

Inside `ExecuteGenerateXamlStep`, the loop over `documentMergeRequests` increments `totalCnt` before each request is logged. The logger gets that value alongside `documentMergeRequests.Count`, the workflow's relative path and the relative output path. The comment above already says the counter runs 1, 2, 3 for three requests and pairs with a total of 3. So the variable is a position, yet its name says "total", and the real total sits beside it in the same call. Anyone reading the arguments could easily mix them up or swap them. I'll rename it to `documentIndex`, which matches what the comment describes.

This is a pure rename of a local variable. It is captured by the lambda, so both the increment and the final logging argument have to change. Nothing outside the method refers to it, and the behaviour stays the same: it still starts at 0, is incremented before logging, and goes in the same argument slot. An existing test of the logged positions (1..N with total N), if there is one, should still pass unchanged.